On the print layout's property page, changing the alignment, boundaries or overlapping drop-downs, or ticking the pages check box, does nothing: the page is never marked as changed and the dependent controls do not refresh. Apply then leaves the layout's settings as they were. Edits made on this page should reach the layout and be saved and restored with its other settings.

The handlers cboAlign_SelectedIndexChanged, cboBoundaries_SelectedIndexChanged and cboOverlapping_SelectedIndexChanged already do the right thing. Each calls SetChanged(True), then RefreshControlStates, under On Error GoTo. But none of them has a Handles clause, so the controls never call them. I could hook the events with AddHandler in the page's load code. A Handles clause on each method is simpler, though, keeps the wiring next to the handler, and needs no matching removal. The chkPages check box needs the same handling: mark dirty and refresh. So I'll add chkPages.CheckStateChanged to the cboOverlapping handler's Handles list rather than write an identical method. I still need to check that chkPages has no other handler wired elsewhere, because a second one would run twice.

One edge case: setting the initial values while the page loads will now raise these events too. That probably marks the page dirty before the user touches anything. I'll check whether SetChanged or the load path guards against that. A test should pick a cboAlign index on the PrintLayout page and check that the page first shows "None". After Apply, PrintAlign should equal the chosen value, and it should survive a save and restore of the settings.